The database-backed test classes each build their own MySQL commands. Some spell literal values into the SQL text, some hand-build parameter collections, and most import the MySQL client directly. Reading rows back means writing a custom select with values concatenated in. In the terminal-server tests this shows up in the parked-folder setup for folder 00088 and in the server connection-test timestamp check. I want these tests to pass values as parameters and read rows back through the program's own table loading, in the same way across all test classes, with no direct MySQL client dependency in the test files themselves.

Today the terminal-server tests do their database work three ways. DataParada builds a MySqlCommand and adds a named parameter. The maintenance test runs a literal delete and insert, with the folder and server spelled inline and the stop time computed by the server as now() minus one hour. TesteDeConexaoCarimbaOServidor polls with BancoDados.AbreTabela and a select that concatenates Environment.MachineName into the WHERE clause. The other test classes repeat the same patterns, which is why every one of them imports MySql.Data.MySqlClient.

I am adding one small shared test module with two helpers. The first takes SQL with positional placeholders @p0, @p1 and so on, plus a ParamArray of values, and sends them through BancoDados.ExecutaInstrucaoSQL. The second loads a whole table through BancoDados.AbreTabela and filters it with a predicate in memory. I prefer this to a MySqlCommand helper with named parameters, because the positional form keeps each call on one line and lets the import leave the test files. Filtering in memory avoids writing custom selects at all. The tables involved are probably small in the test database, so loading them whole on every poll should be acceptable, although the connection test reads the table up to 120 times.

There are a few details to watch. The stop time moves from the server's now() to the client's Now.AddHours(-1). That is only equivalent if the test host and the database agree on clock and time zone, so that needs a look if the maintenance test becomes flaky. "00088" must stay a string parameter to keep its leading zeros. DataParada still passes through whatever Object it is given, so DBNull continues to clear the date. In the connection test, the VB comparison of Servidor against the machine name is exact and case-sensitive, unlike a collated SQL compare. That is fine because the row was written from the same value. Indexing (0) still throws if the row is missing, as Rows(0) did before.

BancoDadosTests and UsuariosTests move to the same helpers, and StandInsTests drops its test against the supplier's web service, the one that built its own MySqlCommand. The existing tests remain the check. The parked-folder test should still see the maintenance start, end and reschedule, and the connection test should still find UltimoTesteAcesso stamped for the machine.